The connector's settings, status and job routes under /api are not reachable yet. The query, mutation and hook route groups stay switched off until the administration service exists. Users need these endpoints to read connector status and change settings, so they should be served.

Right now MapConnectorRoutes makes the /api group and maps only call control, licence, provisioning and the groups after them. The query, mutation and hook groups sit behind "pending: ConnectorAdministrationService" comments because their handlers depend on IConnectorAdministrationService, which is not registered. With ConnectorAdministrationService now written and registered as a singleton, those three groups can be switched on. The action routes are different: they wait on CallProtocolWindowService, which is still missing, so that line stays commented out.

I keep one singleton because the registration comment says all eight administration interfaces resolve to that one instance. If any facet got its own registration, its state would split from the others. I should check that every facet interface the query, mutation and hook handlers inject is forwarded to that instance. The status snapshot now has AI settings fields, so a test should hit the status query route and confirm it returns them, including MistralApiKeyConfigured and not the key itself. A test should also confirm the three groups are mapped while the action routes stay unmapped.